The movement script's generated code is full of casts that do nothing. Each key binding (Z, Q, D, S, W, A) casts its KeyCode to int and back to KeyCode. Each check for a changed game object reference casts both sides to UnityEngine.Object before comparing. The noise makes the bindings and the registration checks harder to read and review. It also doesn't match the cleanup going on in the other uScript logic classes. I'd like these written plainly, with exactly the same behaviour: same keys, same key-event settings, same re-registration when the tracked object changes.

Every OnInputEventFilter node in this class declares its key the same roundabout way. logic_uScriptAct_OnInputEventFilter_KeyCode_0 is set to UnityEngine.KeyCode.Z cast to int and then cast back to UnityEngine.KeyCode, and nodes 3, 6, 8, 108 and 113 do the same for Q, D, S, W and A. A round trip from an enum to its underlying int and back gives the same enum value, so these initializers already equal the bare enum member. Assigning UnityEngine.KeyCode.Z straight into a KeyCode field needs no conversion at all. The comments on nodes 6 and 8 about D and S being the same in both layouts stay as they are.

The second pattern sits in SyncUnityHooks, RegisterForUnityHooks and the three collision relays for node 18: Relay_OnEnterCollision_18, Relay_OnExitCollision_18 and Relay_WhileInsideCollision_18. Each one compares local_17_UnityEngine_GameObject_previous with local_17_UnityEngine_GameObject, casting both to UnityEngine.Object first. Judging by their names, and by how the relays assign event_UnityEngine_GameObject_GameObject_18 into local_17, both fields are probably typed as GameObject. I'll confirm the declarations before editing.

If they are GameObject, the casts only change the static type to a base class. GameObject doesn't declare its own equality operators, so with or without the casts, the compiler picks the != operator that UnityEngine.Object defines. That operator is what gives Unity's destroyed-object comparison semantics, and that is the part that must not change. If comparing the uncast fields fell back to plain reference equality, a destroyed object could look different from null when Unity's operator treats them as equal, and registration could then behave differently. Since the operator resolution stays the same, the result of each condition stays the same. Debut already compares local_30_UnityEngine_GameObject_previous and local_30_UnityEngine_GameObject without any cast, and that supports this reading.

The || m_RegisteredForEvents == false part of each condition stays as it is. So does the body that follows: it copies the current object into the _previous field and then does the re-registration work. I'm not touching the (bool)true casts on the KeyDown, KeyHeld and KeyUp flags, or the (float) cast on UpDownSpeed. They are redundant in the same way, but this pass is only about the KeyCode and UnityEngine.Object casts, to keep it small and easy to review. The other logic classes are getting matching treatment: test's KeyCode fields and collision event arguments, and Debut's LayerMask, bool and AudioClip casts. Together that keeps the generated classes consistent.

I considered going back to the generator so that it stops emitting these casts. That's the lasting fix, but these scripts are maintained by hand here. Editing the emitted classes directly is what the rest of this cleanup does too. If the graph gets regenerated later, the casts may come back, but they'll still be harmless.

Nothing here should change behaviour, so testing means showing that it stays the same. In play mode, Z, Q, D, S, W and A should each still fire their filter nodes on down, held and up, and move the object as before. For the collision relays, entering, staying in and leaving a collision should still update local_17 and re-register only when the object reference actually changes. One case worth covering: a tracked object that gets destroyed and then replaced. Compiling with the casts gone also confirms that the field types are what their names suggest.